The daily mission test expects a "サーバーエラーです。" notice after clicking Button_GetResult. In this state the button is disabled and cannot be clicked. The test should check that the click is refused, that no common notify window appears, and that the result window stays closed.

Right now the test clicks the daily mission button, then Button_GetResult, and asserts that Window_CommonNotify(Clone)/Message reads "サーバーエラーです。". It also asserts that Window_DailyMissionResult(Clone) has no active object. That expectation treats the server error as the normal outcome. In this state Button_GetResult probably has no enabled collider, so a real player could not press it. The test run should therefore report the click as refused, not show a server round trip.

I'll keep the same command sequence and change only the assertions. The first expects the refusal text, "not clickable (no enabled collider): " followed by Window and Button_GetResult. The second expects "no active object" for UI_Common(Clone)/Camera/Window_CommonNotify(Clone), so no error popup appears. The existing check that the result window is absent stays. I considered keeping the server-error check, but that would tie the test to a click that should not happen. The refusal text needs a look to confirm it matches exactly what the click command prints.